Date settings for Android do not round-trip. A date setting that has been serialized cannot be read back as a date setting: deserializing it either throws or produces a MobiControl setting instead. Serialized date settings should come back with the same year, month and day.

Right now the date deserializer decompresses the text with the command key registered for MobiControlSettingsAndroid and builds a MobiControl profile. That profile has a server address, site name and rule tag, not a date. It also casts the plain UserDefines on the MobiScanSetting to MobiControlSettingUserDefines. That cast yields null, so the first flag assignment throws.

I'll make the reader mirror what Serialize writes instead of changing the wire format, so strings that already exist stay readable. It should decompress with the DateSettingAndroid key. It should then read year, month and day in that order from the "~"-separated values, converting each with Utility.StringAsInt. Serialize packs no user defines, so the result carries none.

For the test, I add a DateSettingAndroid case to the existing round-trip case source. It uses year 2024, month 3 and day 7 and compares Year, Month and Day. The single-digit month and day probably help catch any padding or ordering mix-up.